The game-over button check for the action scene copies a loop that the arcade tests also carry. The same goes for other shared bits, such as restarting with saved prefs and reading or writing int prefs. I want one shared way to check that each button loads its scene, so the test classes stop drifting apart.

A7 currently walks a list of "Button Scene" strings. For each one it loads ActionScene, waits, keeps GridManager.instance, taps the button, waits, and asserts both the loaded level name and that the board is gone. The arcade test R1 has the same loop, plus an inline check of the highscore label and a trailing "BtnGameBack Menu" pair. I'm moving the loop into the Play helper class as ButtonsLoad(boardScene, pairs). It is a shared method rather than a copy per test class, because the other small duplicates (I, Pref, Restart and the prefs file path) are also being gathered there.

A7 then calls it with the four pairs it has now. It still checks "TOP 10 ACTION" afterwards, which works because the Highscore pair comes last. R1 has to be split, because its label check sat in the middle of the loop. So its first call ends at the highscore pair, then it checks the label, then a second call handles BtnGameBack. The behaviour the test pins down stays the same: every tap lands in the expected scene, and the old board has been destroyed.